The cash expense bill "modify all" service no longer builds against the current shared billing and data-access libraries. Several calls and member references it relies on have been renamed, moved or dropped elsewhere, so the whole module fails to compile. The sibling expense, credence and income bill services are being brought back in line in the same effort. I want this service compiling again with the same runtime behaviour. That means the same rejection when no input is passed, the same set of watched field names, and the same SQL for deleting red-word bills.

Today the service does four things that break the build. It rejects a null input with `BillHandleResult.Throw(BillMessage.InputParameterIncorrect("input"))`. It builds its list of formula-critical field names partly from `nameof(CashExpenseBillInput.MultAType.AID)` and `nameof(CashExpenseBillInput.MultAType.NTotalInMoney)`. It refers to `CashExpenseBillDetailInput.BillNumberID`. And it composes the red-word delete batch with a `FormatWith` string extension. Each of these leans on a member or helper whose shape has moved underneath it, so the compiler stops on all of them.

For the null-input guard, I will go through the exception type that the related domain services already use, `BillHandleResultException.ThrowError`. I will pass it a literal message built with `string.Format("参数{0}错误。", "input")`. I expect this wording matches what the old message helper produced, but I have not confirmed that, so the old helper's text still needs a look. The important part is that callers still see a bill-handling exception, not a null reference further down when `input.BillNumberID` is read.

The `nameof` expressions through `MultAType` fail probably because `MultAType` is a collection rather than a single entity, so there is no `AID` member to reach through it. The element type that carries `AID` and `NTotalInMoney` is `ATypeDetailEntity`, which lives in the multiple-account namespace, so I need that using. `nameof` yields only the final identifier, so the composed strings stay "MULTATYPE.AID" and "MULTATYPE.NTOTALINMONEY". The detail property is now spelled `BillNumberId`. Because every entry is upper-cased, "DETAILS.BILLNUMBERID" is unchanged too. The modified-field comparison therefore behaves exactly as before. I could hard-code the strings instead, but keeping `nameof` means a future rename fails at compile time rather than silently drifting.

For the delete batch, replacing `FormatWith` with `string.Format` is the least surprising fix. It avoids depending on an extension method that may or may not be imported. The template uses placeholders {0} through {9}, and I will pass exactly ten arguments in the same order. The order alternates `redIds` with the index, detail, user-defined index and user-defined detail tables from `BillTypeOfTable`, then ends with `redIds` twice, the last one for `Bill_MulAccount`. The SQL has no other literal braces that `string.Format` would misread. The parameters `@intBillNumberID` and `@BillType` and the transaction are passed through unchanged. I also add a `DbType` alias pointing at `System.Data.DbType`. That is probably because the newly imported namespaces make the bare name ambiguous, and the other expense services take the same step.

On edge cases, `redIds` is spliced into the text, not parameterised. This change keeps that as it was and does not alter which rows are deleted. The `NOT IN (@intBillNumberID)` clauses still protect the bill being modified from its own red-word cleanup.

For tests, I want three checks. First, a null input raises `BillHandleResultException` with the expected message. Second, the generated field-name list still contains the upper-cased MultAType and Details entries exactly as before. Third, the formatted delete statement, given sample red ids and a bill type, matches the text the old code produced. Beyond that, the module simply has to compile alongside the sibling expense services changed with it.